In the network-mode COM port handlers, every method fetches the data store's `Local` section into a variable called `momData`. The name says nothing about what the variable holds, and a reader has to look at the declared type `LocalData` to work it out. Please rename the variable in every handler in this file to something that matches what it is, the local data section of the root data store. Behaviour must stay exactly the same. The point is to make these event handlers easier to read and maintain, since several of them have fairly involved send, retry and queueing logic.

Each handler in this class does the same thing first: it casts the data item's parent root, or for the two port event callbacks the `RootDataStore.DataStores[handle]` entry, to `RootDataStore` and takes `.Local`. The result goes into a variable named `momData`. The handlers that do this are ComPortOpenFlag_PendingChanged, txCodeUpdateMsgChanged, txCtrlBusMsgChanged, updateInProgressChanged, comPortCrcEnableFlagChanged, oneSecondTickHandler, processComPortEventData and processComPortLoggingEvent. In all of them the type is `LocalData` and the source is the `Local` property. What "mom" is supposed to mean is unclear, and nothing else in the file uses it, so the name adds nothing and makes the reader stop and check.

The fix is a straight rename to `localData`. That name mirrors both the type and the `Local` property it is read from. I considered other options. One was dropping the variable and writing `root.Local.X` everywhere, but that would add a second variable and make long lines longer. Another was hoisting the root store into its own local. That would be a structural change, not a naming one, and I want this to be purely cosmetic and easy to review. Some handlers still reach through `((RootDataStore) ((IDataNode) di).Parent.Root)` directly: the configureTxInterPktDelay call, the CodeUpdate and Network lookups, and the `.Local.TxCtrlBusMsg` assignment in updateInProgressChanged. I'll leave those expressions alone so nothing beyond the name moves.

The rename has to cover every use inside each method, including the less obvious ones. These are the three echo-settings arguments passed into the PortEchoSettingsData constructor, the reverse loop over OutstandingStatusRequestMsgs and the forward refresh loop in the tick handler, and the catch-wrapped callbacks. Each variable is local to its own method, so there is no risk of colliding with a field or shadowing one. The compiler will catch any use I miss, because no `momData` identifier will exist afterwards. I should still search the whole project for `momData` to confirm it was never anything beyond these locals. Since they are method locals, nothing outside this file can reference them.

Semantics must not shift. The open flag is still set true before configureTxInterPktDelay runs. The far-end reset count is still zeroed after a successful open and still incremented on ERROR_FAR_END_CONNECTION_RESET. Code update messages still take precedence over control bus messages in processComPortEventData. Status requests are still enqueued only for core requests, or for app requests whose age is within MSG_RETRY_TIMETOUT_SECONDS. Messages are still parked while UpdateInProgress is true. The renamed lines keep the same expressions in the same order, so all of that holds. Whitespace alignment after the `=` in a few declarations will drift by a couple of columns. That is cosmetic and I'll accept it rather than re-aligning blocks, which would widen the change.

No other file needs to change, because the variables never escape their methods. Comments in the file refer to handler names and data items, not to `momData`, so they stay accurate as written.

For verification, the existing behaviour is what a test should pin down, and it should pass unchanged. Opening a port sets ComPortOpenFlag and resets ComPortFarEndConnectionResetCt. A failed open, where OpenPort returns -1, leaves the flag false. Closing sets the connection type to INVALID_CONNECTION. During a code update, control bus messages queue up and are then drained into TxCtrlBusMsg once the update ends. The one-second tick resends outstanding status requests older than the retry limit when the transmit queue is empty, and refreshes their timestamps otherwise. Log events route to the matching severity item. If all of these behave identically after the rename, the change is confirmed to be naming only.